The ImportFiles dialog of frmData_All has a files grid where the user picks which files in the import folder to bring in. Our only test leaves that grid alone, so it only covers importing a single file. Nothing checks that the files the user actually clicks, such as one row and then a Ctrl+click on another, are the ones imported, and that the files left unselected are skipped. I want a test that makes that choice the way a user does, with real mouse and keyboard input, and then checks that exactly the chosen files end up as records.

The current test builds everything inline. It inserts a MACHINE row whose job and NC folders sit in the test's folder, and it points the ImpFiles_ImpDirJob and ImpFiles_ImpFilter settings at the import folder. It opens frmData_All through the toolbar handler, creates dlgDataExchangeImpFiles, and picks the new machine in the Machine drop-down of the record template grid. Then it calls PerformClick on OK and checks the NCDATA record and the copied .dat and .nc files. The files grid is never touched, so the test never exercises which files get imported.

A second test needs the same setup up to the point where OK is pressed, so I want to move that setup into a function that returns the shown dialog. The callers keep their Using block, so the dialog is still disposed. The inline lambda that reads a property by reflection should become a shared Member helper, because both tests need it. The existing test keeps its assertions unchanged and only calls the new setup.

For the selection I could set Selected on the DataGridView rows, or call some grid API. That would skip the mouse and keyboard handling I actually want to cover: a plain click on a row selector, then Ctrl+click on another row selector. So I'd rather drive real input with xdotool on the test's display. The helper moves the mouse to the middle of a rectangle inside a control, converted with PointToScreen. It then runs each action in turn and pumps messages for a short while after each one, so the form handles the input before the next step. I'll click OK the same way rather than with PerformClick, so the whole path is what a user does.

There are some edge cases with real input. The dialog must be fully on screen, and the rows must be visible, or the screen coordinates land somewhere else. So I place the dialog at the origin and make it 100 pixels taller, pump for a moment, and rely on the files grid taking the extra room. The files grid is probably a wrapper whose inner DataGridView I have to find among its child controls. I can't assume the order of rows, so I read the Filename of rows 0 and 2 before clicking and strip the extension, because NCDATA stores the name without it, as the first test's query on Filename = _Id shows. The import may take a while, so I wait up to 60000 ms for the dialog to hide before querying.

Each file name carries _Id plus a letter, A, B or C, and has only an .nc file. Because the MACHINE row is inserted inside the shared setup, both tests get the machine with its job and NC folders.

The test should pin down two things. First, both chosen names exist in NCDATA. Second, the count of Filename LIKE _Id% is exactly 2, which proves the middle file was not imported and nothing was doubled. If the Ctrl modifier were dropped, or a plain click replaced the earlier selection, one of those counts would fail. The test assumes xdotool is available where the tests run. That probably needs a look in the test environment setup.